Enemy victims, and barrel bonuses too, do not run their own per-frame update through the update scheduler. They run the base entity's update instead, so anything an override adds is silently skipped. Each entity's own update should run. Smashing a victim must also still produce the gummy enemy it stands for.

Both places where EnemyVictim registers "mainUpdate" with pup.SetUpdate build the delegate as new Action(base.update). In C#, a delegate made from a base access binds non-virtually to BasicSimpleEntity's update, so any override in EnemyVictim (or in a subclass) never runs from the scheduler. BarrelBonus has the same pattern for "mainUpdateBARREL". Binding to this.update instead dispatches virtually, so the most-derived update runs. Where no override exists, behaviour stays as it is. I keep the phases, keys and intervals exactly as they are, and I leave updateF and update2 alone.

Once the derived update runs, I need to check the smash path in MainChar. It currently calls GetSmashed before RevertToEnemy. Smashing pools the victim, and a pooled victim has no sprite for RevertToEnemy to read. So MainChar should revert first, keep the returned enemy as colliding, and then smash. A test should confirm that the victim's own update runs each frame, and that stomping a victim leaves a valid enemy in colliding.